When the start page has been closed, a style tab is open, and the user applies the option to show the start page from the Options dialog, the start page comes back at the first tab position but stays hidden behind the open style tab. It should come back selected and visible in front, so the user actually sees it.

The existing test closes the start page, opens the Options dialog and, after saving, checks the saved MaxRecentVisualStyles, the Qat item count and that the start page title is at TabPages[0] of the design panel. With no other tab open, the start page ends up in front anyway, so the test never checks whether it is selected. In real use a style is often open. The restore logic probably re-inserts the start page at index 0 but leaves SelectedTab on whatever tab was active, so the start page returns without being brought forward. The fix belongs in the code that re-adds the start page when the option is applied. It should also set it as the selected tab, not just insert it.

For the test, I create and open a "Fern" C1Button style after closing the start page, so another tab is active. Then I assert that DesignPanel().SelectedTab is TabPages[0] and that this page is Visible. Checking both catches a tab that is selected but not shown. The existing asserts on the title and the Qat count stay unchanged.